Tests that drive the program's screens leak state into one another. A default form left open by an earlier test, or a FILENAME value it set, carries into the next test, so results depend on run order. Each test should start like a fresh launch of the program.

Started() in TestEnv already resets a good deal. It starts the closer timer, re-dims IvBot10.line0 and IvBot20.line0, sets computer to "1" and calls LoadNetPath on the data folder. It does not touch the default form instances under My.MyProject.Forms, and it does not touch FILENAME. A form a previous test opened therefore survives, with its fields and controls still holding that test's values. FILENAME also keeps whatever an earlier test loaded. Setting a default-form property to Nothing disposes the old instance, so the next access builds a new one.

I could list each form by name, as AgeJobsTests does for ageForm, jobForm and others. That list goes stale whenever a form is added. Instead I walk the properties of the Forms object by reflection and clear every one whose type is assignable to Form. Clearing FILENAME to an empty string is simpler. Fresh forms expose other global state the tests relied on implicitly. So ScreensTests needs custlistindex reset for Stickerform and age0 sized for ageForm. AgeJobsTests needs Messages cleared and the users and job classes blanked. A test should confirm a form opened in one test comes back as a new instance in the next.